When a device that has no channels loses its connection, its entry in the device task map is never cleared. A later sync cannot start a fresh task for it, and disconnect calls return early as "pending". Devices should recover after connection loss whether or not they have channels.

In the connection-lost handler, we raise OnDeviceConnected and OnDeviceStatusChanged with ConnectionLost. After that, deviceTaskMap.Remove(device) runs only when device.Channels is non-null and has at least one entry. The comment already says why the removal exists: it lets SyncDevice create a fresh task, and it stops disconnect calls from treating the device as pending. Neither reason depends on channels. So a channel-less or null-Channels device keeps its stale entry and gets stuck, which looks like the bug. I'll make the removal unconditional and drop the channel note from the comment. I'll also check that Remove on a missing key is harmless for the map type used here; it probably is a Dictionary, so it just returns false. The reconnection-timer logic after it, keyed by lLoginID and not restarted by repeated callbacks during its window, stays as it is.

A test should disconnect a device with null Channels and one with empty Channels. It should then confirm that a following SyncDevice creates a new task and that a disconnect call no longer returns early as pending. Devices with channels should behave the same as before.